Two problems in the video visit view model need fixing. The scheduler link carries the local time zone's display name raw, and that name can hold spaces, parentheses, plus signs and colons, so the query string breaks. Also, a failure while asking for camera and microphone permissions, such as an alert that can't be shown, escapes and can end the app. It should be logged, and the tabs should stay.

Right now the scheduler URI is built by plain interpolation with timezone={timeZone.DisplayName}. A display name like "(UTC+01:00) Amsterdam, Berlin" has spaces, a plus sign, a colon and a comma. The plus would probably read as a space on the server, and the rest makes the URI unreliable. Escaping only that value with Uri.EscapeDataString fixes it without touching the other parameters, and the comment should say the value is URL encoded.

In AskForPermissionsAsync the catch logs the error and then rethrows, with a comment saying the error reaches the calling command. It doesn't: the command runs the method without awaiting, so nothing above it catches the exception, and it probably takes the app down. Wrapping the command call in a second handler would just be another layer over a fire-and-forget call. So I'll drop the rethrow, keep the log entry, and change the comment to explain why. The test should make the permission alert throw, select the video tab, and then check three things: an "AskForPermissionsAsync" log entry appears, the screen is still the tabbed page, and settings were never opened.